Several enums in this shared enum file lack names that other code uses. The Ayakashi enemy names its three slash heights differently from `SlashType`. Dialogue code expects a default portrait. The dungeon scene reads the campaign dungeon as `DungeonType.Normal`. Tutorial code expects a "not started" step for the Magatama chest and fuse tutorials, and an act-selection step for the Omamori tutorial. The onboarding controller needs `Start`, `StartGame` and `Waiting` states. Without these names the project does not build. Each name should mean the existing value it refers to, and no existing value should change meaning.

Today `SlashType` only has Up, Center, Down and None. `PortraitType` ends at General, Narrator and None. `DungeonType` has only Campaign and Cursed. The tutorial step enums begin at their first real step and have no "not started" member. `OnBoardingState` stops at None. The callers read these under other names: the Ayakashi's Thurst/Cross/Slash, a Default portrait, a Normal dungeon, a None or TutorialStep3 step, and the onboarding's StartGame check for the shield. Almost every one of these is the same value as an existing member under another name, so I want aliases, not new distinct values. I will not rename the existing members, because current code uses Up/Center/Down, Campaign, Conversation1 and the rest. Thurst is spelled the way its callers spell it, and the reason for that spelling is unclear.

Each alias goes at the end of its enum with an explicit `= Member`. If I put one in the middle, every later member would count on from the aliased value and silently change. For `OnBoardingState` the case is different. The controller tests `OBState == StartGame` as its own state, so Start, StartGame and Waiting must be real new values. I add them after None so that None and everything before it keep their numbers, in case anything stores those as integers.

Aliases bring some edge cases. A switch that lists both Up and Thurst will not compile, because they are duplicate case labels. `ToString()` on an aliased value may print either name. `Enum.GetValues` will return that value twice. Any UI that loops over these enums, or code that logs or parses them by name, probably needs a look. A test should check that each alias equals its target (Thurst == Up, Normal == Campaign, the tutorial None aliases == their first step, TutorialStep3 == PressCampaign). It should also check that the numbers of existing members, and None in `OnBoardingState`, do not change.